Extending a booking that has already started fails while the member is checked into the room. The room's own occupancy today counts as a conflict, so staff cannot change the end date. Changing a running booking should work even when its member is checked in.

Today the change-booking path rejects a booking whose book_end_date is before the system date. It then calls _Edit.CheckAvailable from _Edit.StartDate while excluding the booking's own _auto_id. For a booking that began yesterday, that range covers today and earlier days. The member's check-in shows up in RoomLog as occupancy. Excluding the booking id probably doesn't hide that check-in row, so the room looks blocked by its own guest and the change is refused.

Rather than teach CheckAvailable to ignore the member's own RoomLog rows, I check only days that can still change: the start date when it lies in the future, otherwise tomorrow. Past days and today are fixed anyway. A test should book A1 from yesterday to three days out and log a check-in today. It then extends the end date to four days out and expects no dialog messages, with book_end_date updated.